Unsubscribing from a symbol can remove the wrong subscription. If a caller holds several subscriptions with the same listener and symbol, cancelling one subscription key can also drop a different, still-active subscription from the delivery list. The remaining subscriptions then stop receiving updates. Cancelling a key should remove only the subscription or subscriptions registered under that key, and leave every other subscription in place.

When a key is cancelled, the code takes the entry out of subscriptionMap under subscriptionLock. That entry is either a single Subscription or a List of them, and each one is then taken out of subscriptionList with remove(). The existing comment says list removal matches by equals, and equals compares only the listener/symbol pair. So remove() deletes the first equal entry in the list. That may be a different subscription with the same pair, belonging to another key. The one that was actually cancelled stays behind, and the live one disappears.

I'll add a small private helper. It walks subscriptionList with an iterator, compares each element by reference using object.ReferenceEquals, calls iterator.remove() on the first identical element, and returns. Both the single-object branch and the List branch will call it. I'll also update the comment. Changing Subscription.equals to identity is the other option, but other code probably depends on pair equality, so I'd rather not touch it. The helper already runs inside the existing lock, so no new locking is needed. A test should create two subscriptions with the same listener and symbol under separate keys, cancel one, and check that the other is still in the list and still receives updates.